Online play from the lobby has several gaps. After an online race ends, the player is sent back to the lobby but is still in the old room, so they can't cleanly join another listed room. Rooms don't carry the host's level or the players' nicknames, so the level filter and the Find tab have nothing to work with. The fog and declutter picked in the create-room panel have no effect on the map. The lobby and profile Back buttons go nowhere. A returning player is asked for a name again. The online map panel shows "locked" texts. The third and fifth maps should be named Island and Military.

The menu tests should cover each of these flows end to end, so none of them can quietly break again.

Today `OnJoinedRoom` in the game manager only calls `joinGame`, and `LeaveRoom` only loads the Splash scene. The local client never leaves the Photon room, so after a race times out through `inactivityLogout` it is still in its room when it reaches the lobby. Room properties hold the level name, net version and game state, but nothing the lobby needs to filter by level or to search by nickname. Fog and declutter are chosen in the create-room panel but never reach the map. The team is assigned through `g.client` outside the branch that creates the client, which looks fragile. I'll move that call in next to `client.init` and `assignLevel`.

On the game side, the host should add the host's `curLevel`, a `roomNicknames` string like ",Ann,Bob,", and the fog and declutter choices to the room properties. It should also expose `curLevel` and `roomNicknames` to the lobby. On joining, a player adds its nickname and applies fog and declutter before the cars come. On leaving, it removes its nickname and really calls `PhotonNetwork.LeaveRoom`. I prefer keeping nicknames as one delimited room property over using per-player properties. The lobby only sees room-level properties, and the Find tab has to work from the room list without joining a room. The lobby and profile scenes also need Back listeners. The name panel must save the nickname so a returning player is recognised. The lock texts should start inactive. The map renames touch `levelNames` and the arena constant, so the existing create-room test has to click "CreateIsland" and expect "Island".

For the tests, I'll add a small `hostFromLobby` helper that goes TabCreateRoom, Create+map, Race. A second helper, `hostedBy`, has another account host a room on the defend map, then switches to a fresh local client logged in as bob. The round-trip test sets `inactivityLogout` to 1 and waits for Splash. It then asserts that the client is out of any room and that the room list is empty. Next it injects Ann's room, clicks it, races, and checks that the room is Ann's with 2 players and that racing starts. A theory runs each of the six map names. The block map is the odd one: it has no ordinary race state, so for it I assert that Renvofen chunks exist. For the other maps I assert the `levelName` property, a driving car, and a state past Lobby.

The fog test picks Heavy Fog and Bare, then hosts on the arena map. It checks that fog is on, that `fogEndDistance` equals `heavyFogEndDistance`, and that the Declutter log line reports mode 2 hiding 6 objects. That count matches the six props I'm placing on the arena scene, and Rock1 must be gone. Because the fog and declutter choices are static on `MainMenu`, the test reset has to zero them. Otherwise a fogged room would leak into later tests.

The Find test expects Ann's nickname in Text_Players and the defend map in Text_Map. The level filter test has Ace host with 1600 honor points and expects only the "[ CREATE NEW ]" button to be listed for bob. Two more tests cover the menu flows. In the Back test, profile goes back to Splash, and the lobby then goes back to the Menu main panel. In the returning-player test, a player who has names saved and one race done lands on the main panel with Continue showing, the name panel hidden, and the nickname restored.

Finally, I'll pin down upgrades bought with starting bucks. Plus, plus, minus should leave the player charged exactly `costForUpgrade(0)`, and the race should carry "1,0,0,0,0,0" in the player's `upgrades` property. I'll also check that the online map panel keeps both lock texts hidden. The round-trip, every-map, Back and upgrade tests end by asserting that `Host.exceptions` is empty.